Keys written by the C/C++ agent carry no key string, and the store can hold an empty name for an app id. The client does not reliably treat either as "nothing there": reading such a key's string or naming such an app id can go wrong. Both should read back as no value, so the key string is null and the app shows as its number.

The native wrappers make a first call that reports the size, then a second read of the data. Wherever the first call succeeds (ret > 0), ret is replaced by ret2, the result of the data read. When the stored value is empty, size is 0. The data read probably returns something that is not a real outcome, and it then decides the result: an error or a bogus empty name instead of "none". I want ret2 to count only when there was data, so the condition becomes ret > 0 && size > 0 at all three call sites. Changing it in only one place would leave the key-string and app-name paths out of step. I prefer this to special-casing particular ret2 values, because an empty name is simply no name and no error.

The tests should pin down both cases. For a key stored through CMapKVAccessor.Put with no key string, picked out of the namespace query as the one that is not the first key, GetKeyString must return null. For an id from ConvertAppNameToAppId(""), the key's ToString must start with "<id>[", matching how unregistered ids already print.